An export path containing a character like "€" does not survive being stored and read back. Separately, asking for the first day of the fiscal year for a given date ignores that date, so a July-start fiscal year comes out wrong for a date in March.

AlphaToTextID writes each char as its numeric value with ToString("D3"). The decoder assumes every code is exactly three digits. "€" is U+20AC, whose value has four digits, so the stored text no longer splits into three-digit groups. TextIDToAlpha then either throws the FormatException or decodes the wrong characters. I can encode the bytes from Encoding.Default and decode them back with the same encoding. Each byte is at most 255, so the three-digit form always holds, and plain ASCII paths keep their current codes ("\" is still 092). Whether Encoding.Default can represent "€" depends on the runtime, so the round-trip test will show that. The test should set D:\Export €\ and read back the same string.

In the fiscal-year code, FD is moved back a year only when FromExportData is null and FD is after today. With a reference date supplied, the start is never corrected. Comparing FD against FromExportData ?? DateTime.Today handles both cases with one condition. The test should pin this down: a July 1 start with reference date 2026-03-15 must give 2025-07-01.